The method in StoryNoteData that fills the story-note list for a map is hard to follow. It names its locals noteData2, noteData3, noteData4, list2 and list3, so a reader cannot tell which note is the stage header, which is a start-dialogue line and which is an end-dialogue line. Please give these locals names that say what they hold, so the stage, start-dialogue and end-dialogue blocks can be told apart at a glance. The list it builds, its order and every field value must stay exactly as they are today.

For each stage of the map, the method first creates a header note. When the index is 0, the header carries the map name and the stage name on two lines. Otherwise it carries only the stage name. The stage date goes into mDateData. If start_dialog_id is non-zero, it then adds one note per start dialogue line, and if end_dialog_id is non-zero, one note per end dialogue line. Each dialogue note takes its text from the dialog entry. When prev_cut_scene is set, the text becomes "Cutscene" and mCutSceneData takes that scene. Otherwise, if next_cut_scene is set, the same happens with that scene. When character_id is non-zero, the note also gets the character's full name, card prefab and side. The only difference between the two loops is bCutOff: start notes always set it to false, and only the first end note sets it to true.

The trouble is the names alone. noteData2, noteData3 and noteData4 are three different kinds of entry, but their names only count upward. list2 and list3 look interchangeable even though one holds the start dialogue and the other the end dialogue. Every time I read this I have to work back to start_dialog_id or end_dialog_id to know which block I am in. That is where mistakes creep in, for example editing the bCutOff rule in the wrong loop. Other classes in the project are getting the same treatment, with numbered or generic locals replaced by names that state their role.

I will rename noteData2 to stageNote, list2 and noteData3 to startDialogs and startNote, and list3 and noteData4 to endDialogs and endNote. I am keeping j and k as loop indices because they are conventional and clear. tbl_character and tbl_character2 also stay for now. They are scoped inside their own if blocks, and the type name already tells what they hold.

The two dialogue loops are nearly identical, so pulling them into one shared helper with a flag for the first-line cutoff is tempting. I am deliberately not doing that here. A pure rename can be reviewed by eye and cannot change behaviour. A merge would raise questions about bCutOff, the cutscene precedence and ordering, which should be settled separately if at all. Keeping the blocks structurally the same also keeps the existing comments accurate. Those comments cover the map name on the first header, prev_cut_scene winning over next_cut_scene, and the divider before the end dialogue.

Since nothing but local names changes, the edge cases are the same as before, and I want to keep them that way. A stage with both dialogue ids at 0 still contributes only its header. A dialogue line with character_id 0 leaves the name, prefab and side fields unset. A line with both cutscene fields set still records prev_cut_scene. Only k == 0 in the end block gets bCutOff true, so a stage with no start dialogue still shows a divider before its end lines. No signatures, fields or public names change, so callers of the singleton need no updates.

A test should build the list for a map whose first stage has both start and end dialogue, including a cutscene line and a character line. A second stage should have only end dialogue. The test should then check the exact sequence of NoteData entries and their fields. That means the combined name on the first header and the stage-only name on the second, the dates, "Cutscene" text with the right scene, character data only where character_id is non-zero, and bCutOff true only on each stage's first end note. The result must match what the current code produces.